The grid map type and its members use opaque names, such as F7FBE for the cell array, FC6C5 and F3B60 for the column and row counts, and M1772 and MC5 for cell lookups. That makes every caller hard to read and review, including the grid overlay renderer. The grid map API should have descriptive names, and every caller should use them, with no change in behaviour.

MapGridRender draws hex outlines for the battlefield grid. It returns early when the grid map's cell array is null. Otherwise it reads FC6C5 as the column count, F3B60 as the row count and F7FBE as the `FightGrid[,]` array, then loops over rows and columns. A comment says the array is indexed [row, column] and must be at least "F3B60 by FC6C5". None of those names tells a reader which count is which, so the local variable names and the comment are the only guide.

The grid map type is getting descriptive names across the project: Cells, ColumnCount, RowCount, GetCell, FindNextCell, WorldToGrid, GridMap for the type, and BaseMap.ColumnSpacing for PA39F. This file only needs its four property reads updated and the bounds comment reworded to "RowCount by ColumnCount". I could add local aliases instead, but that would leave the old names on the type and each caller would still need its own mapping. I am keeping the null check, the loop order and the drawing math exactly as they are. The likely mistake is swapping the row and column counts when renaming, so a test or a visual check should confirm that a non-square grid still draws every cell with i over rows and j over columns. I also need to search the project for remaining uses of the old names before building.